The unit ordering pages for a node ignore the current user's permissions. The unit list shows units the user has no right to see, and the edit flag is set for every unit marked BJXB0199='1' even if the user may not edit it. The list is also hard-wired to category code '112' instead of the selected category. The optional BJXB0126 filter is computed but never applied. One query joins on the raw category code as if it were a subquery, so it cannot run. Lists and edit flags should respect the user's view and edit rights, the chosen category and the filter.

The first query builder in this area creates #tempEditright from b01_node_r joined to b01 where BJXB0199='1' for the node. It then left-joins that temp table to decide canEdit for each unit. The main select limits units through the ur subquery, which also requires BJXB0199='1' for the node, and through the hierarchy joins on zb02_hiber. Nothing there involves the logged-in user, so any user who opens the page sees every flagged unit of the node and gets canEdit on all of them. That is the core problem: permissions are not applied at all.

To fix it, I want the temp table to keep only units the user may edit, so I inner-join it against the edit-rights subquery on b00. That keeps the LEFT JOIN that drives canEdit unchanged. Units without edit rights still appear, just with canEdit unset. Visibility is a separate question, so the main select also gets an inner join on the view-rights subquery. Units the user cannot see drop out entirely. I will use UnitEditRight and UnitRight for these. I still need to confirm both are in scope in that method, probably holding the SQL from UserRight.GetUnitEditRight() and UserRight.GetUnitRight(). I will also update the comment on #tempEditright, since its meaning changes.

The same method computes strWhere (" and isnull(B01.BJXB0126,0)=1 ") under some condition, but the where clause ends at s.dmparentcod and never uses it. I append it after the dmparentcod test. It starts with " and" and is empty otherwise, so both cases give valid SQL. Its alias B01 matches b01 because SQL Server identifiers are not case sensitive here. The ct subquery still compares br.dmcod and cbr.dmcod with '112'. It should use the category the page was opened for, so I substitute guikou, as the later query already does. The commented-out lines that still mention '112' are left alone because they do not run.

The second query builder, the one with guikouChildren and the B01Virtual exclusion, has no edit-rights information. I add a left join on UserRight.GetUnitEditRight() aliased er, mirroring the first method. A left join keeps every unit and only adds the edit marker. I need to check that the select list of that inner query reads er.b00, or make it do so, so the flag actually reaches the outer "dw" result. I also need to check that no other alias er already exists in that query.

The third builder concatenates guikou into an inner join as if it were a rights subquery: "inner join (" + guikou + ") as ur". guikou is a category code, so the SQL is malformed. The intent is clearly a view-rights filter aliased ur, so I call UserRight.GetUnitRight() there. The obvious alternative is to reuse the same UnitRight value as the first method. Calling the helper directly works in any method scope, so I do that.

Tests should cover several cases. A user with view rights but no edit rights on some flagged units sees them with canEdit unset. A user with no view rights on a unit does not see it at all. Switching guikou changes which units the ct child count covers. When the BJXB0126 condition is active, only units with BJXB0126=1 come back. The third query runs without a syntax error and returns only permitted units. The batch still drops #tempEditright at the end, so repeated calls on one connection must not fail on an existing temp table.